Short serial replies crash the COM update handler. A five-byte reply throws because the code reads the command byte at index 5. Short or malformed frames should be ignored without an exception. Also, log entries always appear in the same dark gray instead of the color the caller asks for.

ComUpdateEventHandler only checks that recievedBuffer.Length > 4, then reads recievedBuffer[5] as cmd. A five-byte buffer passes the check and throws an index exception, and the existing comment already admits this. The switch on cmd also fills subCmd, and the comment there only says byte 5 holds the command code. So the right bound is Length > 6, which guarantees indices 5 and 6 both exist. I could guard each index separately inside the cases, but one up-front check is simpler. Frames of six bytes or fewer are then dropped silently. That seems right for a reply with no sub-command byte, but whether any valid reply is that short still needs a look. A test should feed five-, six- and seven-byte buffers and check that none throws.

In the logging helper, the LogItem MessageColor is hard-coded to a SolidColorBrush built from FromArgb(255, 69, 69, 69). I'll use the color value the helper receives instead, so callers' colors actually show up. The call sites should be checked to make sure each passes a sensible brush.